The filter-criteria HTML export, and many other helpers, still look up their localized text through the old language-handler entry point. Localization is moving so that the language handler is reached through the application object, and the bare references no longer fit that setup. The report title, the project table, the per-node info and criteria tables, and the result tile should all read their text from the application-wide language handler. Their content, layout and formatting should not change. The text must follow whatever language the running application has set, consistently with every other caller.

The HTML export helper builds a report with HTMLReport_Core. It adds a page title, a project tile whose table holds name, version, path and export timestamp, and one tile per node. Each node tile has an info table with path, app id and app version, and a table per criteria entry. Where result line counts exist, there is also a result tile with name and row-count headers. Every caption and header comes from `LanguageHandler.AllText`, reached either through `Properties.DisplayName` or through `Labels.T_Project`. That bare reference is the problem. Localization is being reached through `Application.LanguageHandler` now, and other files are moving with it: the chart data classes, `SeriesAndChartTypeMapper`, the table-export status messages and the date filter's display strings. So this file has to follow.

The fix I want is mechanical. I will qualify every `LanguageHandler.AllText` use in this file as `Application.LanguageHandler.AllText` and leave each text key as it is. That covers the body title, the project tile and its four rows, the node info rows, the criteria table name, and the header built from `T_Criteria` plus the formatted `T1_CriteriaParameterSuffix`. It also covers the result tile and both of its header cells. I won't add a local alias or cache `AllText` in a variable at the top of the method. Reading through the application handler on each access means the report picks up the language active at export time. It also keeps this file in the same style as the other call sites being changed.

I considered adding a using directive or a static import so the short name keeps resolving. The other files show why that is a poor fit. One of them used a bare `AllText.Messages.Errors` form, probably through such an import, and it is being rewritten to the fully qualified path as well. Mixing the two styles would make it harder to see which handler a call actually goes through. Writing it out everywhere is noisier, but it is unambiguous.

One thing needs a look. `Application` must resolve to the intended type in this file's namespace, `ApplicationLogic.Helper`. If some imported namespace also exposes an `Application` type, the name could become ambiguous or bind to the wrong one. That would most likely show up as a compile error rather than wrong output, but I'll check the using directives. Nothing else in the method changes. The stylesheet path, column widths, the padding style, the timestamp format and the union-criteria row splitting all stay as they are. So do the `Project.ProjectVersion` access next to `project.ProjectName` and the dictionary lookups on `dataCont`. Because the result tile is still guarded by the null and count checks, its strings are only read when that tile is built.

Beyond this file, any remaining bare `LanguageHandler` or `AllText` references elsewhere in the project need the same treatment. The ones listed above are only part of the set, so I'll search the whole solution rather than trust the files I've already touched. If the old entry point is being retired, the build will catch every leftover use. If it still exists alongside the new one, leftovers would compile silently and could read from a different language state. That makes the search important.

For tests, I'd export a small project with one node, one criteria entry containing a union, and a result line count. Then I'd assert that the title, the project-table labels, the node info labels, the criteria header and both result-table headers match the strings from the application's language handler. Switching the application language before a second export should change those captions, and the data values should stay identical. A node with no result line counts should still produce no result tile.